The settings dialog fills its header-mode and time-format drop-downs with the enums' description attributes, so their text is not translated and the 24-hour option gives no sample of what it looks like. The theme list offers only named themes, so users cannot go back to following the Windows theme. The labels should be localized, the 24-hour choice should show an example time, and "use system theme" should be an option.

Right now the constructor builds headerModes and timeFormats by enumerating the enum values and mapping each one to GetDescription(), and it builds themes from Enum.GetNames(typeof(ThemeName)) mapped to itself. Description attributes are fixed at compile time, so those labels cannot come from the resource files. I plan to write both dictionaries out by hand and take the text from Properties.Resources and Properties.OptionsRes. For Force24Hour I format the OptionsRes string with today's 13:00 rendered as "(HH:mm)" so the user can see the result. The combo box is probably bound by index, so the entries have to follow the enum's declaration order. I'll leave a comment saying that, and I still need to check the enum declarations to confirm the order.

For themes I put an empty-string key at the front, shown as OptionsRes.UseSystemTheme, and keep the other names as they are. I assume that saving an empty theme name means "follow Windows", but I need to confirm that in the save and apply code. The new resource strings (SerialNumber, DeviceName, DeviceID, UseSystemSettings, Force24HourFormat, UseSystemTheme) must exist, or be added, in every resource file. A test should check the item order, the formatted 24-hour sample, and that choosing the first theme entry saves an empty value.